The example designer mounts controls by key and shows them in the inspector, but it cannot exercise the parts of a control that depend on the hosting shell. Clicking a control shows only the generic inspector, never the control's own [ControlEditor] editors. A control that needs a data list cannot receive one from the command line. Widget observers such as a scroll value are not printed. Editors that ask the shell for an asset browser or an editor lookup have nothing to resolve. I want the designer to stand in for the shell in all these places, so each control can be tried on its own end to end.

Today ExampleDesigner reads a list of keys, and Mount resolves each one through the keyed control factory. It names the object "Canvas/KEY", applies the SkinSuiteBase registered for the control's type, and attaches a ShowInInspector whose Show only calls _inspector.Show on the control. PrintEvents hooks public UnityEvent members, with no argument or one generic argument, so raised events are logged. That covers the control's own surface. It does not cover what the real shell supplies: the control's editors, list data, observers on sibling widgets, and the IEditorManager and INAssetBrowser services that editors resolve.

For editors, I route the click through a new Show(control, canvas). It still calls the inspector, then builds each editor from control.GetEditors() with CreateInspectorGui and parents the result under the canvas with worldPositionStays false. I keep the created editors in a list so the next click can call Destroy on them and clear the list, otherwise panels would pile up. GetEditors probably goes through IEditorManager, so I register a singleton DesignerEditorManager. It scans loadable types for a ControlEditorAttribute whose ControlType equals the component type, then resolves Common.IEditor through the matching RegisterAttribute, keyed or not. I considered resolving editors directly by control type from the container, but the attribute is what ties an editor to a control. Scanning it matches how the shell presumably finds them. Common.IEditor needs full qualification because another IEditor is probably in scope. That is also why I import NAssetsDatabase.NEditor.

For data, a key can take the form "KEY=a,b,c". Mount splits off the values, strips the suffix before using the key, and then assigns a fresh List<string> copy to every public property of exactly that type that has a public setter. Each assignment is logged. Start must strip the suffix too, because later code uses the keys to look up runtime contexts. A key without '=' leaves data null and behaves as before. "KEY=" yields a single empty string, which seems acceptable for a test tool. Matching only the exact List<string> type is deliberate. IList or other element types could take data they were never meant for.

For observers, after the UnityEvents I walk the other MonoBehaviours on the control's GameObject, skipping the Control itself. On each, I take the public instance fields whose name ends in "Observer" and whose type is Action<T>. A generic Observe<T>, invoked through reflection like the existing Print<T>, combines a logging delegate with the current value. Combining keeps any handler the control already attached. Replacing it would break the widget.

For assets, I register a singleton DesignerAssetBrowser. OpenAssets creates an input field through UguiInputFieldCreator, names it "AssetBrowser" and parents it to the object found as "Canvas". On end edit it destroys the panel and raises OnAssetBindEvent with the entered identifier, 1 and 0. I still need to check what those two integers mean to subscribers. OpenAssetFilePicker stays empty for now. Two edge cases remain: GameObject.Find fails if no "Canvas" exists, and repeated OpenAssets calls stack panels.

A test should confirm four things. First, "KEY=a,b" sets the list properties and that the stripped key still finds its runtime context. Second, a second click removes the first click's editor panels. Third, an existing observer handler still fires alongside the log. Fourth, ending an edit in the browser raises the bind event once and removes the panel.